The scenes the host builds are missing pieces the game expects. The credits cinematic has no support link, and a click anywhere during the credits skips them, so a player who tries to follow a link there would lose the credits. The main menu has no blurred background and no drifting clouds, so it looks bare. The credits should offer a support link that can be clicked without skipping, and the main menu should have its animated backdrop.

Right now `Cinematic` builds the same plain object for both the intro and the credits: an `Animator`, the `CinematicScript`, a `ClipEvent` that calls `switchScene` after `length`, and a text label. Nothing lets the player reach support from the credits, and the cinematic script treats any click as a skip. For "Credits" only, I will build a button on the `GUIScript` that calls `Support`, and put a pointer-hover component on it. That component reports hovering to the cinematic through its `HoverLink` method, so the cinematic can ignore a click while the pointer is over the link. I could filter clicks inside the button instead, but the skip check lives in `CinematicScript`, so telling it about the hover is the smaller fix. The hover target has to be set after the `CinematicScript` exists, and for "Intro" the link stays null, so that case must not fail.

In the main menu I will add a background object with the blur component under the canvas. It loads its material "MainMenuBlur" from Resources and runs with blurMin 0, blurMax 3 and blurSpeed 0.05. I will also add two cloud images under the canvas at x -300 and 300, y 350, each drifting with a movementSize of 150. If the material is missing from Resources, `Resources.Load` returns null, so its presence needs a check.

The settings back button wired here to `SettingsClose` is going away. I am assuming the settings menu builder wires its own close. That still needs a look, or the settings panel could end up with no way back. A test should check that the credits link calls `Support` and that a click over it does not skip the credits.